Selecting a day or a session in the meet program tree should show how many events it holds, but the event count field stays wrong. Users rely on that number to check a day's or session's schedule at a glance, so it must update whenever a day or session is focused.

When the tree is walked without a rebuild (`remakeMemoryTree` false), the loop only has to find the selected node. So as soon as a day or session node matches, it sets the combos and the event checks and then breaks. For a day, that break leaves the outer loop before the session loop runs. For a session, it leaves the session loop before the loop over its events runs. The events are probably counted inside those nested loops, so the count behind `txtNumberEvents` is never filled in for the selected node.

I'll keep the early exit but move it. The session loop will break only after its inner walk has finished, once `Nodes[i].Nodes[j].Selected`. The day loop will break after its sessions are walked, once `Nodes[i].Selected`. A rebuild still visits every node. When a session is selected, its day is probably not itself Selected, so the outer loop may keep walking later days. That costs a little work but is harmless, though it is worth a look.

A test should open the program, focus session `DAY1treeSESSIONKey1` and expect "2", then focus day `DAY1` and expect "2" as well.